The Barracuda X settings controller is full of bare magic numbers. These include the custom EQ slot 255, the band gain limits -5 and 5, and the product id 0x0550 passed to the settings validator. The same values appear as literals in several other headset, battery and device-manager files, sometimes in different spellings (0x0550 in one place, 1360 in another). A change to one copy can silently disagree with the others. I want every place to refer to one shared, named definition for each value, with no change in behaviour, so the code reads clearly and stays consistent.

Right now the controller hard-codes 255 in five places. It is the only accepted id in the select-custom-EQ path, the value written as the equalizer setting, the id checked in SaveCustomEqualizerAsync, and the raw preset value that marks the custom entry selected in Apply. The custom equalizer it builds passes 255 as its id and -5 and 5 as the band minimum and maximum. The validity check hands 0x0550 to RazerPaSettings.IsValid. Each of these also has a meaning in the band mapper or the protocol layer, so a literal here only matches the rest of the code by coincidence of typing.

I'll take the values from where they already belong. The custom preset id and the band limits go next to Bands, Gain and BandFrequencies in BarracudaXSettingValues, which already owns the EQ mapping. The product id goes on RazerPaSettings alongside the validator it keys. Keeping a private constant in this controller would only add one more copy. The other files get the same treatment: 0x0550 and 1360 become the Barracuda X id, 0x0555 the BlackShark V2 Pro id, 0x1532 the vendor id, 64 the report length, and 0xE1 and 0xE3 the named route and link commands. For the pattern matches such as "p is … or …" to compile, these must be true const values, not static readonly fields. Both limits also need a type the CustomEqualizer constructor accepts without extra casts, which is worth checking.

The one real risk is a constant whose value differs from the literal it replaces. The byte write of the preset id also needs its type to fit the byte array. The comments that mention 255 and 0x0550 can stay, since they describe wire values. A test should pin the constants to their numbers: custom id 255, band range -5 to 5, Barracuda X 0x0550 (equal to 1360), V2 Pro 0x0555, report length 64. The existing controller tests should still show that id 255 selects and saves, and that any other id is reported unsupported or rejected.